When a repository document is opened through File > Open, it gets locked for the current user. Closing its tab in the designer never releases that lock, so the document stays locked after the user is done with it. Closing the tab should unlock the document, unless it was opened read-only.

Closing a layout disposes the site's box and calls site.Layout.Close(), then returns true. The open path locks the chosen document through OpenSaveDialog.LockDocumentAfterOpenDialog. Nothing on the close side ever undoes that lock, so the stored document keeps the user's LockUser indefinitely. I'll release it right after the layout closes, in the same close routine, guarded by site.Document being non-null and not ReadOnly. A tab with no repository document has nothing to release. A read-only tab didn't take the lock, and the lock may belong to another user, so calling UnLock there could clear it. I still need to check that UnLock behaves sensibly when no lock is held.

The test should mirror the real flow. It saves a document under the home folder, locks it the way File > Open does, opens it in a Designer with a simple plug-in, and closes the active layout. Then it reloads the document from the connection and asserts that LockUser is null.